Our code is full of explicit `(object)` casts on values passed to `string.Format` and into `object[]` argument arrays, for example in the drawing code that builds the hex colour string and the `CreateBitmap` failure messages. The casts add nothing, since these arguments already go into `object` slots, and they make the lines long and hard to read. I want them gone across the codebase, so these calls read naturally. The formatted text, the exceptions thrown and the query arguments must all stay exactly as they are.

In this file, three `string.Format` calls cast every argument to `object`. One builds the `#{0}` colour string from `BitConverter.ToUInt32`. The other two build the `GDIException` messages in the bitmap creation path: one for an indexed bitmap with no palette, one for a failed `CreateDIBSection`, and they pass `BitCount`, `Marshal.GetLastWin32Error()`, width, height and the literal 1. Every argument is already a value or reference the compiler converts to `object` when it binds to the `params object[]` or fixed `object` parameters, so each cast changes nothing. The boxing happens either way and the output is the same.

I'll drop the casts and keep the arguments, format strings and argument order as they are. The one risk is overload resolution. A lone argument of type `object[]` would expand as the params array instead of being passed as one element, and the audit message comment says the cast exists "so it goes to string.Format as a single argument". I'll check that `_caseObjectId` isn't an array before trusting that comment. I'll update or delete it if the cast really does nothing, and keep the cast if it doesn't. None of the arguments in this file are arrays. `GetLastWin32Error` is still evaluated inside the throw, in the same order as before, so the error code it reads doesn't change.

The same cleanup runs through the serializers, the workflow `QueueN` keys and the `PlanComment` query argument arrays. Tests only need to confirm the output: the colour string for a known colour, the exception message text for both bitmap failures, and that `Queue1`..`QueueN` round-trip through read and write.